On Mono, the main window lays out wrongly. The registry editor beside the tree in regSplit can start narrower than its intended minimum. The status panel can also end up outside the visible client area. This happens most when a saved window size is larger than the screen, or when the window shrinks before it is shown. Both the editor panel and the status panel should be fully usable and visible from the start, on Mono as on Windows.

In the constructor, regSplit gets Panel1MinSize 200 and Panel2MinSize 270. On Windows the splitter is moved so the fixed Panel2 reaches its minimum, but Mono leaves the splitter where it is. As a result the editor panel can be narrower than 270. I set SplitterDistance explicitly to the width minus the splitter width minus Panel2MinSize. That is exactly where Windows would put it, so nothing changes there.

The status panel is placed at the bottom in the constructor, before the saved settings resize the window. The restore code shrinks only a height that is taller than the working area. A saved width wider than the screen stays as it is. Mono does not reposition the hidden, anchored statusPanel when the window later shrinks, so it can be left outside the client rectangle. I clamp Width the same way Height is clamped. I also move the placement to after the window is fitted and its state applied, setting both Top and Left from the parent's ClientRectangle with the same 5-pixel margin. Relying on anchoring would be cleaner, but it is exactly what fails here. Placing the panel right before any command-line project opens also covers the path where setup runs after an aborted close.

Tests should assert that regSplit.Panel2.Width is at least 270 once a project is shown. They should also check that the status panel's bounds lie inside the form's ClientRectangle wherever its state is inspected. A small helper for that containment check keeps those assertions short.